The test harness still points at the old numbered project folders, such as "037_Webservice", to find the built sites, add-ins and programs it launches. Those folders now carry the project names instead. The tests need to find the renamed folders again so they can start the hosted services and pass.

The fixture that starts the ASMX web service finds the repository root by walking up to the folder that holds "stubs". It then launches the WebHost stub exe under mono with a --root argument, and that argument points at the old "037_Webservice" folder. Since the project folders have been renamed to their assembly-style names, this root no longer exists. The host would either fail or serve nothing, and the retry loop polling the PelroTec.asmx URL would never succeed.

The fix is to point --root at "lanleRa.PelroTec.Webservice". I'm keeping the literal path rather than adding a shared lookup table of project folders, because every other test in this sweep is also a one-line path swap. That covers the WCF, Web, CRM plugin, GP add-in, RunMapConsole, WindowsService and UI.External folders, plus the ServedSite call that names "037_Webservice". The tests that should prove the swap works are the existing ones that start the host and call PelroTec.asmx. I should also search for any leftover numbered prefixes.